The variable holding the user's menu choice (1 for average, 2 for largest element) is called just `d`, which says nothing about what it holds and makes the branching code harder to follow. Please give it a meaningful name without changing the program's behaviour.

Right now the menu choice read from the console goes into `d` through `int.TryParse`. The `if`/`else if` chain then checks `d == 1` for the average and `d == 2` for the largest element. When the input is not a number, `d` stays 0 and falls through to the invalid-code branch. The comment next to the parse mentions `d` by name too. A single letter sits awkwardly next to names like `atlag`, `osszeg` and `meret`, so I'm renaming it to `kod`, which matches the Hungarian naming used elsewhere in the file.

This is a pure rename, so the work is getting every occurrence: the declaration, the `out` argument, both comparisons, and the comment, so the comment doesn't refer to a name that no longer exists. The invalid-code branch further down probably tests the variable as well and needs a look. A quick manual check should show that inputs 1, 2 and a non-numeric value still reach the same branches as before.